The UI code names tutorial and push model types by short names such as TutorialRules.TutorialRule and Push.PushType. These names probably no longer resolve cleanly against the model namespace. Every reference should point unambiguously at the TrollsModel types so the project builds, and behaviour should stay exactly as it is.

In PushPanel, PushContext declares Tutorial as TutorialRules.TutorialRule and Type as Push.PushType, and OnButton takes a Push.PushType. Whether those short names resolve depends on the file's usings and on what other types share the names Push and TutorialRules. They probably now clash or fail to bind. I'll spell out the full TrollsModel.TutorialRules and TrollsModel.Push names instead. A broader using directive could pull in other names that collide with ones already in scope, and the full names stay clear however the namespaces shift later.

The loader's LoadPush fills in PushContext.Tutorial and Type from its own parameters. Its signature has to name the same types, and so does LoadGuide beside it. Every panel and button that checks ActionId values or overrides DoAction needs the same qualification, or the override signatures won't match. GameProgress.UpdatePushAskCount still needs a look to confirm it takes TrollsModel.Push.PushType. The test is mainly that the project builds. Beyond that, a push panel opened through LoadPush should still show its text and guide, and pressing a button should still finish the current Context.Tutorial.